When UpdateCount finishes an outbound order, each g_out_detail line should show a diff_Qty of zero. Today the remaining-difference figure appears to lag one pick behind, so it overstates what is still outstanding. The test for finishing order OB-O7 should catch this.

The UpdateCount statement in the service sets rec_qty = rec_qty + allSum and diff_Qty = qty - rec_qty in the same UPDATE. In T-SQL, the right-hand side of each SET reads the row's old values. So diff_Qty ends up as qty minus the received quantity from before this pick, and is too high by exactly allSum. The service fix subtracts allSum as well. I keep it in the single statement rather than adding a second UPDATE, because that would only add another step to the batch. Written as qty - rec_qty - allSum, it relies on each SET clause reading the row's old rec_qty.

UpdateCountFinishesTheOrder only checks rec_qty and status on g_out_detail, which is why this went unnoticed. I add diff_Qty to the selected columns in the same fact. Both OB-O7 lines, with rec_qty 6 and 2, should read 0, alongside status "2". That covers an order with more than one part, so a per-row mix-up would also show. The assertions on enabled, sys_stock and sys_ht_stock stay as they are.